When a board first shows a short number, such as a high score of 12, and later a longer one, such as 123, the digits land in shifted spots instead of their own slots. Every board should always draw each digit in its proper place.

The score-update routine builds newXpos by reading board[i].transform.localPosition.x on every call. Later in the same routine the digits are moved according to how many leading zeros the value has. So the "original" positions it reads are really wherever the last call left the digits. After a short number has shifted a board, drawing a longer number starts from those shifted positions, and the digits drift out of their slots. The fix is to record each board's positions once, before anything moves, and reuse that record afterwards.

I am keeping a static Hashtable keyed by the board array. On the first call for a board I fill the array from the transforms and store it. Later calls use the stored array and skip the read. Keying by board lets the score and high-score boards each keep their own slots.

One thing still needs a look. The array is sized from digits.Length before digits is reassigned. That length probably matches the board length, but I should confirm it does.

A test should set the high score to 12, play, then raise the score to 123. It should then assert that Digit_0, Digit_1 and Digit_2 sit at x positions 20, -10 and -40.